The account recovery test only covers the SMS path. It never enters the code in the boxes by hand, and it never checks that a wrong code is refused. It also fills the phone and confirm-phone fields by reaching into the view tree instead of acting as a user would. The test should type a wrong code key by key, expect the error, then finish through the SMS. It should fill the id-less phone fields the way a user fills any field.

Today the recovery test taps btnSendCode and waits for llCodeContainer. It then goes straight to the SMS broadcast, so the manual code entry is never exercised. In the code boxes, each digit moves focus to the next box. That focus movement and the wrong-code path (tvCodeError) go untested. The phone fields have no ids, so the test runs a block on the UI thread. The block finds llEmailPhoneContainer, skips the first EditText and sets Text directly. That bypasses typing and silently depends on child order. The host now offers keys, which sends text key by key into the focused field. It also lets an id-less field be named as the screen prints it (EditText#2) or by its hint. So I can drive both through the same surface a user would.

For the wrong code I need a value that cannot be the real one. I type "999999" unless the recovery code happens to be exactly that, in which case I type "999998". Then I wait for tvCodeError before sending the SMS with the real code. This pins down that the refusal shows up and that the SMS path still succeeds afterwards. For the phone fields I type into EditText#2 and EditText#3. I still need to confirm that this is how the screen numbers the phone and confirmation boxes. If it isn't, the wrong fields get filled.